In the slot-filling loop of the UI vehicle list, the looked-up vehicle data sits in a local named `w`, which tells a reader nothing. It should carry a descriptive name so the loop reads clearly. The behaviour of the slots must not change.

The loop walks `slots`, takes each `id`, and pulls the matching `StaticData.vehicle` from `StaticDb.Instance.vehicle`, falling back to null when the key is missing. It then shows the slot and passes that value to `ShowVehicle`. The local holding that value is named `w`. That is unclear, and it sits beside `slotNumber` and `i`, which are both easy to read. I will rename it to `vehicle`, which matches its type and the dictionary it comes from. The local is in scope only inside this loop body, and its one use is the `ShowVehicle` call, so that call is the only other place to update.

I will keep the ternary lookup and the null fallback exactly as they are. `ShowVehicle` still gets null for unknown ids, and `slotNumber` is still captured per iteration for the click lambda. I need to check that the name `vehicle` does not shadow a field or another local in this method. Since behaviour does not change, no new test is needed. Any existing check that slots render known and unknown ids the same as before should still pass.